The cell builders in the routes grid of RoutesView have misleading names. The methods that draw each row's local endpoint, forwards-to target, proxy key and tokens-sent cells are named as if they built protocol, server or client headers, or a generic "route cell". Anyone reading the column setup can't tell which builder feeds which column. Each builder should be named after the column it fills, with no change in behaviour.

Right now the grid setup adds four columns: LOCAL ENDPOINT, FORWARDS TO, PROXY KEY and TOKENS SENT. Each one uses a FuncDataTemplate<RouteItemViewModel> that calls a static builder: BuildProtocolHeader, BuildServerHeader, BuildClientHeader and BuildRouteCell. These are not headers at all. They build per-row content. BuildServerHeader binds UpstreamName, BuildClientHeader binds ProxyKey.ExpiryText, and BuildRouteCell returns a wrapping TextBlock. The names probably date from an earlier column layout, and now they suggest the wrong thing. I'll rename each one after the column it fills: BuildLocalEndpointCell, BuildForwardsToCell, BuildProxyKeyCell and BuildTokensSentCell.

This is a pure rename. The widths, minimum widths and bindings stay exactly as they are. The builders live in the other part of this partial class, so their declarations have to be renamed there at the same time, or the build breaks. I should search the project for other callers of the old names. They are private static, so any caller would be inside RoutesView. I also need to leave the ENABLED column alone. No new test is needed beyond the project compiling and the grid rendering the same as before.